Each window context menu entry today takes both an enablement predicate and a separate hidden predicate with inverted meaning. That makes entries awkward to read and easy to get wrong, since every item has to say when it is disabled and when it is hidden. The menu items should take a readable label and one "show this item" condition. The window options menu must behave exactly as it does now.

The window options menu builds its ContextMenuItem entries from a name, an action, a condition, and an isHidden predicate. Every entry here except Close and the separator uses the condition only to choose which of a pair to show. Fullscreen and Restore flip on Fullscreen, and Lock and Unlock flip on Locked. isHidden then layers the permission flags on top in negated form, such as !AllowFullscreen || Locked. Close has a constant true condition and is hidden when !AllowClose || !Application.isPlaying. So each item really needs one visibility rule. I'm folding condition and the negated isHidden into a single isVisible predicate with De Morgan. For example, Restore becomes Fullscreen && AllowFullscreen && !LockedFullscreen && !Locked. I'm also renaming name to label. That assumes ContextMenuItem's constructor and its renderer change too. I still need to check whether they used condition to grey items out rather than hide them, because merging would then turn disabled items into hidden ones.

The parameterless ContextMenuItem() separator is not touched, but its defaults need a look after the constructor changes. Every other place that builds a ContextMenuItem with name, condition or isHidden also has to move over. A test should pin down the visible set for each combination of Fullscreen, Locked, LockedFullscreen, the Allow flags and play mode, and check that it matches the old logic.